The damage handlers in BonusBox, onFlameBurn and onLaserHit, copy Time.deltaTime into a throwaway local before using it once. This adds noise. The code should be tidied so the health reduction reads directly, and gameplay behaviour must stay exactly the same.

Right now onFlameBurn and onLaserHit each assign Time.deltaTime to a local named dtime. They subtract dtime * damage from healthFlag and then call onInternalOver once healthFlag is at or below zero. The local is used only once, so it adds a line without adding meaning. I plan to inline Time.deltaTime into the subtraction. The result is the same expression evaluated in the same frame. The <= 0 check and the onInternalOver call stay as they are.

The same cleanup is going on elsewhere. ZombieLevel has the same one-use pattern for timeFlag. Zombie has a one-use movement vector, and its unclear names zombieP and zombieL/zombieL2 are becoming property and zombieType. I am deliberately not pulling the shared health logic into a helper here, because that would change the structure and not just tidy it. No test should see any difference. Per-frame damage accumulation and the zero-health threshold should behave identically before and after.